Download and clean requests to a FORTE runtime report success even when the socket provider fails. The provider answers a failed connect, send or read with an error text that carries details (for example "Connection failed: …: …"). The code only recognises a reply that equals the bare error template, so these failures are never caught. The output then shows success lines and the wrong outcome. Each of these three failures should be reported as a failure, with its detail.

Right now the download handler strips newlines from the response. It then tests it with plain equality against Properties.Commands.Default.Error_ConnectionFailed and Error_RequestSendingFailed. The read check compares against a different constant, Infrastructure.Types.Runtime.Forte.Commands.Error_ResponseReadingFailed. The settings templates are "Connection failed: {0}: {1}", "Request sending failed: {0}: {1}" and "Response reading failed: {0}: {1}". The provider fills in the placeholders, so a real error reply never equals the template. Every branch falls through, and we post download_mode_success and download_send_success for a request that never went out. The comment saying a trailing newline "still matches" hides this.

I'd rather not rebuild the exact string, because the details are whatever the provider put there. Instead I'll add a protected static IsErrorReply to the shared base class. It checks, with an ordinal comparison, whether the reply starts with the template's text before its first '{'. All three templates have a placeholder, and this relies on that: a template with no '{' would make IndexOf return -1 and Substring throw. The read check should use the same Properties.Commands.Default source as the other two, so all three follow one set of texts. The clean handler has the same three equality checks and needs the same helper. Its send and read checks go through a Commands reference, which probably resolves to the same settings, but that still needs a look. A test should feed a formatted error reply for each of the three kinds and expect the matching fail message with no success line before it. It should also check that an ordinary runtime reply, and one with a trailing newline, is not taken for an error.